The end-to-end test for starting a new campaign in slot 1 stops as soon as the stage's map becomes the active scene. It never checks that the game mode starts with the right campaign settings and reads the phase's save back. A break in handing over the slot, the picked event card or the stage would go unnoticed. The test should follow the launch into the mode and confirm those values.

Today the test clicks launch and waits, for up to 1000 steps, until either an error is logged or MapLoadingController.active.activeScene is set. Then it only asserts that scene is scene.map. That proves the map loads, not that the warfare mode received anything. I want the wait to end later: when GameController.active has a gmSetup that is a WarfareGameModeSetup with a non-null phaseSave. That is the point where the mode has read the phase's save back. The map's scene loads empty, the same as in the skirmish path, so this is as far as the test can go for now. I'll say that in the summary comment so nobody expects it to go further.

Because the wait also ends on an error, I call NoErrors() right after it. That way an error fails with its message and not on a later assert. I keep the activeScene check. I then check that gmParams is the same object as scene.campaign.wfParameters, that saveSlotToUse is eSaveSlot.Slot1, and that eventCards holds exactly cards.cardHand[1], the card picked earlier. I also check that stageID is 0 for the first stage. The null-conditional on GameController.active is needed because the controller may not exist yet while the map loads. I'll also tidy the stray whitespace line after the test.